The main window's Calls tab always reads just "Calls", so missed calls go unnoticed unless the user opens the tab and scans the list. The tab header should show how many missed calls are waiting, and stay current as the call list changes.

The main window's constructor wires up handlers for Connect errors, provisioning data and notification availability, but nothing reacts to the call list. The callsTab header is static, so a new missed call changes nothing visible. Meta.Core.CallLog.GetMissedCallCount() already gives the number of missed calls not seen yet. I subscribe to Meta.Calls.CallListChanged and rebuild the header from that count: "Calls (n)" when n is above zero, plain "Calls" otherwise. I also call the handler once right after subscribing, so missed calls already in the log show at startup instead of waiting for the first change event.

I need to check which thread raises CallListChanged. If it fires off the UI thread, setting Header directly will throw, and the handler has to be dispatched. I should also check whether the window ever unsubscribes. A test should cover a zero count, a positive count, and the header dropping back to "Calls" once the missed calls are marked seen.